When someone types an install or workspace folder without a trailing backslash, the installer should still put the files inside that folder. It should not treat the folder name as a filename prefix. Browse-selected folders already end in a backslash, so typed paths need to work the same way. The test should cover typed paths without the backslash.

The install code probably builds file paths by plain concatenation, such as defaultInstallDir + "WelroLia.exe". That only lands inside the folder when the directory string already ends in a backslash. Browse buttons give such paths, but typed ones often don't. A typed value like C:\Install would then produce C:\InstallWelroLia.exe next to the intended folder. I'd rather normalize once at the top of install() than hunt down every concatenation. The normalization appends a backslash only when one is missing, so already-correct paths are untouched. It covers defaultInstallDir, defaultSyncDir, defaultWorkSpaceDir and defaultWorkSetDir. An empty string would become a lone backslash, and that case may still need a look.

In the test, I save the original install directory, then trim the trailing backslash from both the install and workspace globals before calling install(). The assertions check for WelroLia.exe and WinSCP.dll under the saved, slash-terminated path, so they pin down that the files end up inside the folder. The existing SetUpInfo.txt and verifySyncFiles checks stay as they are.